The startup mode names tie the running mode to specific Raspberry Pi models: a unit with a working i2c-1 bus counts as "PiM024", and any other unit counts as "Pi3B". That is misleading. The modes should instead say what the program does, either driving the I2C bus itself or falling back to emulation, so logs and code read correctly on any hardware.

In the StartUpApp constructor the mode starts as PiMode.Pi3B. It becomes PiM024 only when I2CDeviceAccessor.Open on i2cFilename succeeds. In the catch it goes back to Pi3B, sets deviceAccessor to null and calls PiGpioHelper.SetSystemPath(sysRoot). The actual choice has nothing to do with the board model. It depends only on whether i2c-1 opens. So I want the values to describe that: Drive_I2C when the accessor opens, and Emulator when it fails and a null accessor is passed on to the display and joystick. I prefer renaming over adding new values next to the old ones, because two names for one state would just cause confusion.

The control flow stays the same. Only the values and the comment change. Everything else that uses PiMode still needs a look and an update, probably including the display and joystick classes and any switch or log text that uses the old names. A test should confirm that a failed open leaves the mode at Emulator with a null accessor, and that a successful open gives Drive_I2C.